Daily reset timing goes wrong in two ways. If the server-time request fails, the client waits forever and never falls back to syncing. In time zones with a fractional UTC offset, such as +5:30, the computed server time is off by the leftover minutes. Both cases need to resolve correctly.

In the request callback, any status other than Finished returns immediately. For PROGRESS_USER_GETTIME this leaves bWaitServer set, so whatever is waiting on the server reply probably stays blocked and bSyncServerTime is never raised. On failure of that specific request, I'll clear bWaitServer and set bSyncServerTime before returning, so the rest of the flow can continue as though the time step is done. Other PIDs keep the plain early return. I still need to look at what bSyncServerTime drives elsewhere, to confirm that this fallback won't go on to use a stale serverTime.

The second problem is the UTC conversion. It subtracts utcOffset.Hours, which is only the integer hour part of the offset, so the minutes in fractional offsets are dropped. AddHours takes a double, so passing -utcOffset.TotalHours keeps the full offset, including negative fractional ones. Tests should check that a failed GETTIME request clears the wait, and that a +5:30 offset shifts the parsed date by exactly 5.5 hours before the 18-hour comparison sets targetTime.